On the sales assistant form, the Close and New buttons do nothing visible for the lists they relate to. Clicking Close should clear the current sales order list, and clicking New should reset the invoice list. That way users can start fresh without reopening the form.

In the constructor of FrmSalesAssistant, the button and grid events are wired up with AddHandler. EditButton goes to GoToPreviousPage and ConfirmButton goes to GoToNextPage, and the grids get right-click row selection and context menus. CloseButton and NewButton have no Click handlers in this block, so clicking them doesn't reset anything. I'm wiring CloseButton.Click to ResetSalesOrderList and NewButton.Click to ResetInvoiceList. I'm keeping the wiring in this same block rather than using Handles clauses, so it matches the surrounding style.

Those two reset routines probably need to be written, or checked if they already exist. Each needs the usual (sender, e) event signature. Each should clear only its own list, and should leave the page position that Edit/Confirm navigation controls alone. I also need to confirm that neither button is already wired elsewhere with Handles, or the handler would run twice. A test should click Close and check the sales order list is empty, then click New and check the invoice list is reset while the other list is left alone.